The data factory has no way to push lookup codes to legal hold. Today an admin screen can list and change matter types, people statuses and player roles, but it cannot ask the server to sync chosen codes over to legal hold. We want a call that sends the ids of the codes to sync, plus the mapped status for people statuses, and says whether it worked. When it fails, the server's error text must be available to show the user.

DataFactory already drives a ServerLogicExecutor for its list and change jobs. It sets the template's ServerSideObject, adds server params, calls Execute and then ProcessServerStatus, which throws when the reply carries an error. Nothing talks to the server's synclhlookups command yet. I am adding a public syncItems on the factory. It takes an ids string, the sync type as an int, the template, and an optional extra, and reuses the same executor pattern. Ids are either a plain list like "4,9" or, for people statuses, pairs like "4|T,9|F". The factory does not parse them, it only passes them through. The extra param is sent only when it is neither null nor empty. A screen wants a yes or no plus a message, not an exception, so I catch the exception from ProcessServerStatus. I then return false and keep its message in a public syncError field.

The sync types go in an enum, syncType, with MatterTypes, PeopleStatus and PlayerRole. Callers pass an int, so I also add a SyncItemsType class holding int constants for MatterTypes and PeopleStatus. The callers on the admin screens still need to be wired in. A test should check that a failing server reply gives false with the server's text in syncError. It should also check that a good reply gives true, and that extra is left out when it is empty.